The article tests no longer build against the library. They still call the article and service factory methods with the older, longer argument lists: a trailing language code, int.MinValue placeholders, and a flag passed first. The library's creation and fetch calls now take fewer arguments. The tests should call them the way the library expects today, so the suite compiles and runs again. The tests must keep checking the same behaviour: saving an article, reading it back, refusing articles with a missing code or name, and linking a service as an accessory.

In this test class, the helper that builds a main-catalogue article calls ArticleEdit.New with five arguments: false, 1, two int.MinValue placeholders, and "CS". The validation test repeats the same call. The read-back test fetches through ArticleEdit.Get with the ID, false, and "CS". The two accessory-link tests create a fitting with ServiceEdit.New(1, false, false, "CS"). Every one of these calls carries a language code, and the article creation calls also carry "no value" placeholders. I take it that the library overloads now expect shorter calls, so these call sites are what breaks the build. I still need to open the ArticleEdit and ServiceEdit factories and confirm their current parameter order.

The fix is to match the call sites to the library rather than bring back old overloads just for the tests. Article creation becomes ArticleEdit.New(1, false). The 1 is probably the catalogue or unit selector that used to sit second, and false is probably the flag that used to lead. The order flips, so I have to check the parameter names: two literals swapped by mistake could still compile against a different overload, or fail in a confusing way. The fetch drops to just the ID. The service factory keeps its first three arguments and loses "CS". The language is presumably resolved inside the library now, and I should check how it picks a default.

The assertions should stay as they are, because they are what proves the shorter calls behave the same. The read-back test still expects the code and name to round-trip, the supplier code collection to come back, and ItemUnitDefault.DefaultUnit to be 1. That last check catches a swapped first argument. The validation test still expects "Name is required." and its sibling message. The accessory tests still save a named service and link it, so the service defaults must produce a savable item without the explicit language.